The load, process and unload CEID-to-state tables in the PrinoRix namespace spell every state and next state as a bare integer (100, 1, 2, … 102, 17, 18, 19). A short trailing comment like "L-4" is the only hint of which work-progress step each number means. That makes the tables hard to review against the DshWpInfo state definitions, and they can silently drift if a state value is ever renumbered. I want every state and next state in these tables to refer to the existing named DshWpInfo states, with exactly the same behaviour as today.

Today three tables are filled in order, with `sp` advancing after each row and a row with `ceid = 0` ending each table: `load_ce_wp_tab`, `proc_ce_wp_tab` and `unload_ce_wp_tab`. Each row pairs a CEID with the state it is expected in, a `sub_state` of -1, and a `next_state` to move to, where -1 means no change. All of the states are integer literals. The only link to their meaning is a comment such as "L-1", "P-11" or "U-17", and in one unload row the comment even says "S-18" where the sequence is really U-18. A reader cannot tell from the table which step 4 or 13 stands for without opening the state definitions and matching numbers by hand.

DshWpInfo already defines named constants for these steps, such as SOPE_LOAD_IDLE, SOPE_LOAD_START, SOPE_PORT_ASSOCIATED, SOPE_CJ_READY and SOPE_UNLOAD_END. So the fix is to use those names in place of the numbers. I won't introduce a new enum or a local set of constants here, because that would create a second source of truth, which is exactly the drift I want to avoid. I'll only swap the non-sentinel literals in the `state` and `next_state` fields. The CEIDs stay numeric because they are protocol event IDs, not work-progress states. `sub_state = -1` and every `next_state = -1` also stay as they are, since -1 is the "no change / don't care" sentinel and not a DshWpInfo step.

The critical check is that each constant's value equals the literal it replaces. Some pairings rest only on the comments: 100 is the load idle state, 102 the unload idle state, 3 is SOPE_READ_CARID, 7 is SOPE_READ_SLOTMAP, 8 is SOPE_SLOTMAP_VERIFY_END, and 13 is SOPE_WAIT_FOR_PROC_END. I'll confirm each of these against the DshWpInfo definitions before relying on them. A single mismatch would quietly change the state machine, and the tables would still compile.

A few rows need care. CEID 15794 appears four times in the load table, keyed on states 3, 2, 7 and 6. Those rows are told apart only by `state`, so each one must map to a distinct constant, or lookups would collapse onto the wrong row. The 15825 row has `state` and `next_state` both set to 14, so both become SOPE_PRJ_COMPLETE. The 15810 row moves from 11 to 12, which becomes SOPE_WAIT_FOR_PROC_START, a name that doesn't otherwise appear as a keyed state. The unload note says the sequence runs 102 → 17 → 18 → 19 and that no row is keyed on 19. That stays true, with 19 now appearing only as SOPE_UNLOAD_END in the last `next_state`.

I'll keep the trailing "L-n"/"P-n"/"U-n" comments for now as cross-references to the step numbering, even though they become partly redundant. Nothing outside these tables needs to change, but it is probably worth checking that the code walking these tables compares against the same DshWpInfo constants, so the two sides stay consistent.

A test should pin the tables as data. After initialisation, for each table it should assert the exact sequence of (ceid, state, sub_state, next_state) tuples, using the integer values that were there before the change, and check that each table still ends with `ceid = 0` at the same index. A second check should walk the load sequence from idle through CEIDs 15792 and 15793 and confirm the lookups land on the same next states as before. The same walk through the unload chain 15828 → 15792 → 15861 should end at SOPE_UNLOAD_END.